The melee and saw attack handling in the weapon client code refers to the upper-body animation layer by the bare number 2. It checks whether a clip has finished, reads and sets playback speed, and reads the current frame, all on that layer. A magic number repeated across these places is hard to read and easy to get wrong, and if the layer index ever moves some call sites will be missed. I want every one of these layer lookups to use a single named value for the upper-body layer. Animation behaviour must not change at all.

Right now the client weapon code talks to the player's animation controller with a hard-coded layer index of 2 in several places. The melee charge path calls IsAnimFinishedOnLayer(2) to decide when to move on to the full-charge clip. It compares GetAnimSpeedOnLayer(2) against animSpeed and calls SetAnimSpeedOnLayer(2, animSpeed) only when they differ. When an attack is requested it reads GetAnimFrameOnLayer(2) and compares that frame with m_MediumAttackFrame to choose the light attack. The melee finish branch and both saw branches, the start-to-grind transition and the loop transition, also test IsAnimFinishedOnLayer(2). The only thing tying the number to its meaning is the comment saying layer 2 holds the upper-body weapon clips.

The problem is readability and fragility, not a runtime bug. Each literal 2 is a separate point that must agree with how the animation controller lays out its layers. A reader has to find that comment to know what 2 means. If the upper-body layer is ever renumbered, each call has to be found by hand, and missing one would leave, say, the saw loop polling the wrong layer while melee works fine. That kind of failure is silent and hard to track down.

I'll replace every one of these literals with UPPER_BODY_LAYER. Keeping the literal with a comment at each call would still leave the number scattered. Adding a small helper per operation would be more than the task needs. A named constant fits all four controller methods the same way. Since nothing else in the project changes, I'll confirm that UPPER_BODY_LAYER is already declared and reachable here, probably in the WeaponControl base or another part of this partial class, and that it equals 2. If it had any other value, this would stop being a pure rename and would change which layer is queried. I'll leave the existing comment in place, since it still explains the layer's role.

Some code may still hold its own copy of the number. BlendOutUpperBodyAnim and ForcePlayAnim act on upper-body clips and probably pass a layer index internally. Those still need a look so that the named value is used the same way everywhere. A project-wide search for other literal layer indices passed to the animation controller is worth doing too. The speed comparison uses exact float inequality. That stays as it is, because only the layer argument changes.

A test should show that behaviour is identical. In the melee charge path the finished check and the speed get and set must still target the upper-body layer. With a frame below m_MediumAttackFrame, a requested attack must still pick m_LightAttack. The saw start-to-grind and loop transitions must still fire when the upper-body clip ends. A simple assertion that UPPER_BODY_LAYER equals 2 would catch an accidental change to the layer mapping.